When a funzione's colour is updated, the organizational functions linked to it (MSQ_ORG_FUNZIONI) do not always follow. Rows with no colour keep no colour, and clearing the colour leaves the old one in place. Every linked row should end up with the funzione's new colour, including NULL.

Once the funzione update reports affected rows (n > 0), the repository propagates COLORE to MSQ_ORG_FUNZIONI in the same transaction. It filters with COLORE <> @colore so rows that already match are skipped. In SQL, a comparison with NULL on either side is unknown, not true. So a row whose COLORE is NULL never picks up a new colour. When f.Colore is null, no row is cleared. The existing comment even admits that NULL rows stay NULL, and that is the bug.

I want to keep the skip-if-equal intent, so I am not dropping the predicate. I add two explicit branches: one for COLORE IS NULL with a non-null parameter, one for the reverse. Both NULL still matches nothing, which is correct. A null-safe operator would be shorter, but support for it differs between databases, and the explicit OR form works everywhere. The comment needs updating too. Tests should cover NULL→value, value→NULL, value→other, and NULL→NULL with no change.